The "Proving Grounds" world, under "Created By Other Players", has no friendly anomaly. We want one there that shows up on radar like the other landmarks and gives a temporary boost to any ship systems that come within its range. This lets players try the boost mechanic in a safe testing world. The world tests should be updated to cover it.

The existing world test checks the radar. It loops over the children of "_radar" and counts those whose name starts with "RadarBlip". It expects 7: one each for the gates, the rift ring, the rock, the outpost, the station and the reactor. Once the anomaly is in the world, it should also get a blip, so the expected count goes to 8 and the comment names the anomaly too. The anomaly content itself probably lives in world or level data rather than code, so the test file is the only code that needs to change. I still need to check that the anomaly's radar blip uses the same "RadarBlip" name prefix.

For the boost, I'll add a test that launches into "Proving Grounds" and gathers every ctgShipComponent on the ship. It then steps the engine with EngineHost.Frame(60) for up to 45 iterations. After each step it checks whether any system reports GetTempBoostLengthLeft() greater than zero, and it stops early once one does. I check every system, not a particular one, because I don't want the test tied to which component the anomaly targets. I use a bounded loop, not a fixed wait, because drift or spawn position may change how long the ship takes to get into range. The test asserts only that some boost happened, not its size or how long it lasts.